Tests cannot yet drive any flow that raises a message box. The box blocks the test until someone answers it by hand. Tests need to answer the next few boxes in order and then check which boxes came up, so that refusals and "Save Changes?" prompts can be covered.

The helpers here look up controls and find an open form of a given type. Nothing answers a modal dialog. When a test sets a SelectedIndex, clicks a button or closes a form that shows a box, the call does not return until the box closes. So the answering has to run from inside that modal loop. A WinForms Timer ticks on the UI thread's message loop, which the modal box keeps pumping. I start the timer before the action and let each tick look for a modal form in Application.OpenForms. I'm assuming the boxes show up there as modal forms; I still need to check that for the boxes these dialogs raise.

On each tick I answer the first modal form that isn't the one just answered, set its DialogResult from the next answer, and record its Text as the caption. Remembering the last form stops a box that hasn't closed yet from using up two answers. The timer stops once every answer is used. The list is returned at once and filled as boxes appear, so a test asserts on it after the action. A test can then pin the exact caption sequence, such as "Save Changes?" followed by "No User ID", or a single box when a save succeeds.